Several UI strings are not reachable through the generated resource accessor class in ZenriDex.Resx. These include labels for advance-rule commands and notifications, editing application settings, Bosch mower actions (mow, pause, return to dock), and the geofencing enable texts for owners and users. Code needs typed properties for them so the new screens can show localized text instead of hard-coded strings.

The resource class exposes each localized string as an internal static property. Every property calls ResourceManager.GetString with its key and resourceCulture, and the class ends after color_control_temp_title. The strings I now need have no accessors. Callers would have to pass the raw key to GetString, which drifts from the pattern and gives no compile-time check. I will add eight properties in the same shape at the end of the class. Each property name matches its resource key exactly: advance_rule_command, advance_rule_notification, application_settings_edit, bosch_mow, bosch_pause, bosch_return_to_dock, enable_geofencing_owner_text and enable_geofencing_user_text.

An accessor only works if the key exists in the .resx files. So the default resource file, and probably each localized variant, needs matching entries. If an entry is missing, GetString returns null and the UI shows nothing, with no error. A test should resolve each of the eight properties under the default culture and assert the result is non-null and non-empty. Ideally it also checks that at least one translated culture falls back or resolves correctly.